Several inventory operations misbehave in ways users run into. Asking for the next voucher reference for a type under a period that has no counter row of its own restarts numbering at 0001. It does this even when the type already has this month's counter stored under another period, which risks duplicate references. Fetching a voucher's movement lines with no type, or with "0", should return lines of every type. Recording a partial payment, or editing a temporary movement line with fractional quantity or price, must work when the machine uses a decimal comma. Regression tests should hold all of this.

Today GetMaxMvmnt_Ref looks up the counter row for a voucher type and a period. When that row exists, it takes the last four digits after the five-character prefix, adds one and pads. When no row matches the period, it falls into the else branch and probably starts from 0001 for this month. That is wrong if the same type already has a counter whose MNT_REF carries this month's prefix, stored under a different PERIOD. The second caller would hand out a number the first caller already used.

My fix is a fallback. When the period lookup comes back empty, I select the type's counters with the query GetMaxInvcCode already uses. I keep only those whose MNT_REF starts with the type plus today's yyMM. The prefix filter matters. A stale counter such as "X00010009" must not carry on as "X00010010". It should let the month restart. I also set PERIOD on the returned row to the period the caller asked for, so that saving it records the caller's period. I prefer this to simply dropping the period from the lookup. The existing per-period behaviour stays intact, and only the empty case changes. I also make GetMaxmovementsIdByMntType log through Log.Write before returning 0, so errors stop vanishing silently.

The decimal-comma problems share one cause: numbers go into SQL through string.Format with the current culture. Under a comma culture, 0.5 becomes "0,5" and the statement either breaks or means something else. UpdateMovementTmpEx gets CultureInfo.InvariantCulture on both the import and export branches. UpdatePayment and CheckExistsPrice probably format the same way and still need a look. For GetMovements with a reference and a type, a null or "0" type should mean no type filter. I need to check how the type clause is built today, since it probably always adds the condition.

The tests should pin down several things. First, GetMaxMvmnt_Ref("X", "P2") returns the P1 counter's next number, "X"+YYMM+"0002", with PERIOD "P2". Second, after UpdateMaxMovementsId stores a counter of type X under period "P0" with the reference "X00010009", the P2 lookup restarts at "X"+YYMM+"0001". Whether that update replaces the type's row by type alone I should confirm, because the test expects it to affect one row. Third, GetMovements("IMP1", null) and GetMovements("IMP1", "0") both return IMP1/002 and IMP1/001 in that order.

For the culture cases, I run the calls inside Db.WithDecimalComma and check the stored results afterwards. I still need to check that this test helper exists and actually switches the thread culture. The first case pays 0.5 more on V2, whose PAY_VALUE is 10, and expects 10.5. The second calls UpdateMovementTmpEx for T2 item A with a quantity of 0.5 and a price of 2.5 under type "E". It expects the third row of GetMovementTmpInfo_DS to read a QUANTITY of 3.5 and a STD_VALUE of 8.75. These values are fractional on purpose: whole numbers format the same way in every culture and would hide the bug.

Elsewhere, I check that the new-month inventory row takes its prices from the movement. I also check that old details with no header get one new header, and that SPLITPRODUCTS converts REAL_LENGTH in both directions. An edge case for the counter is a reference past 9999, where the padding lets the sequence grow wider. The prefix filter still matches there, because it only compares the start of MNT_REF.